Opening the visual config editor from the SPI program's Tools menu and loading the shipped device cfg fails. Control loading crashes on the editor's combo boxes. The editor should open, build its page, panel and control tree, and save and reload page cfgs like the main program does.

When a combo-box control is loaded, the code works out the list position of the current value and uses it to set `InitialValue`. It then always casts `ctrl.Thectrl` to our own `ComboBox` to set `DefaultSelectionIndex`. That path also runs when `LoadCtrls` is called with "VisualCfgEd" as the caller. The editor's combo boxes are plain ones with no default entry, so the unconditional cast throws. I'll guard the assignment with an `is ComboBox` check and leave `InitialValue` and the highlighting logic after it as they are. I'm not forcing a shared type onto the editor's controls, because they have no default selection to hold.

Other code probably casts in the same way for the editor caller, and that still needs a look. The tests need a process-wide editor instance and have to clear `VisualCfgEdCtrlr` on dispose. An editor test should open the shipped device cfg and check the tree: one page named `GlobalPage001`, panels `Pnl0001` and `Pnl0002`, and a group of three controls. It should also check that saving and then reading a page cfg keeps register fields such as `GainTBx`.